Generating the next child entity key fails unless the parent key is exactly four digits. A longer parent key never matches any existing child, so new children can get a key that is already in use. If any candidate key in the list has fewer than four digits, the lookup throws and returns 0. Child keys should be computed correctly whatever the parent key's length.

The child key is built as the parent key with "00" appended. The list is first narrowed to keys whose first three characters match that child key. The loop then keeps entries where `Substring(0, 4)` of the entry's key equals the whole parent key string and the entry's key is greater than `ChildKeyInt`. That test assumes every parent key has four digits. A five-digit parent can never equal a four-character slice, so existing children are skipped and the "next" key may collide with one of them. Any entry whose key has exactly three digits and passes the filter throws at the four-digit slice, and the catch turns that into 0.

I'll replace the fixed-length slice with an ordinal `StartsWith` on the parent key string. It works for any parent length and doesn't throw on short entries. A short entry just fails the prefix test, or fails the `ChildKeyInt <` comparison. The three-digit `Substring` in the filter stays as it is, so keys shorter than three digits still throw there and return 0. The comment has to be updated to describe that accurately.

Tests should cover a four-digit parent, where the result should be unchanged. They should also cover a five-or-more-digit parent that already has children, which should return the highest existing child, and a list that contains a three-digit key. Deeper descendants that share the prefix were probably already matched by the old slice, but that still needs a look.